The test helper that drives the editor can only answer every prompt with one and the same key, and it does so through SendKeys. That makes it impossible to test actions that open several prompts needing different answers, such as typing a value and then confirming. Settings saved by an earlier run also leak into later tests. Each handler added for a run keeps firing in the runs after it. I want table-driven tests for every menu action, plus tests for the global hotkey and for single-instance start. The helper should answer prompts the way a real user on the X display would, start from default settings, and leave nothing behind between runs.

Right now Desktop.Run takes one answer string, "{ENTER}" by default, and attaches a lambda to the fAnswer timer that calls SendKeys.Send whenever an frmInputText is the active form. The lambda is never detached. Every call to Run adds another handler, so later runs answer prompts several times. A single answer also cannot cover a prompt sequence. SendKeys only reaches our own message queue, so it also cannot trigger the global Ctrl+KP_0 hotkey that a new test wants to exercise.

I'll change Run to take params string[] answers. It keeps a counter, sends the answers in order, and repeats the last one for any further prompts. With no answers it presses "Return". The handler is stored in a local so it can be removed after Execute returns. Keys go through a static PressKey that runs xdotool and waits for it to exit. This is real X input, so the same helper can press the hotkey in ProgramTests. Because an external process is slower than SendKeys, I'm raising the timer interval from 100 to 300. rightMouseClick moves out of the parameter list into a public RightMouseClick field, since params has to be last. Any callers that pass the answer or the flag positionally still need a look.

When WhiteSpaces is still null, the first Desktop also calls Settings.Default.Reset() before loading, so values remembered in an earlier run don't change a prompt's prefilled text. The tests should cover each action in the theory table replacing the selection, including an empty result, and a second Main returning promptly while the mutex is held.